The generated scenario-file classes and a few UI and application files are full of explicit `(object)` casts on arguments that are already accepted as objects. Examples are the `CheckAttributeRestriction` calls in property setters, the `GetValue` result in the `InnerContent` getter, and the arguments to a `string.Format` call. These casts are noise that static analysis flags and that make the setters harder to read. I want them gone across these files with no change in behaviour. Every restriction check, validity flag, whitespace rule and change notification should work exactly as it does today.

Today each attribute setter, such as `Delay_Seconds`, `FileName`, `ForceDisplay`, `WaitForOngoing`, `AutoCloseAfter_Seconds`, `ManualCloseAfter_Seconds`, `SchemaVersion`, `LibraryVersion` and `NextExecutionElementStorageId`, calls `base.CheckAttributeRestriction(index, (object)value)`. It then sets its `m_IsValid...` flag where it has one, stores the value and raises `NotifyPropertyChanged`. The string setters first pass the value through `WhitespaceUtils.Preserve`. The same cast pattern appears in other generated files, in the `InnerContent` getter around `GetValue(InnerContentProperty)`, and in a `string.Format` call that passes two `DataVersion` values.

The cast is there probably because `CheckAttributeRestriction` takes an `object` parameter. A value type or string converts to `object` implicitly, so the explicit cast adds nothing, and a value type is boxed either way. The same probably holds for `GetValue`, which likely already returns `object`, and for the `string.Format` arguments, which bind to object parameters. So the plan is to drop the casts and leave everything else alone. I will not touch the restriction indexes, the order of the whitespace preservation relative to the check, or the notifications. The comments about index order and about preserving whitespace before the check stay true.

I could instead add typed overloads of `CheckAttributeRestriction` to avoid boxing. That is a larger change to the base class and could alter how the check behaves per type, which is more than this cleanup needs. The casts should simply go.

The one real risk is overload resolution. If `CheckAttributeRestriction` or `string.Format` has another overload that fits the uncast argument type better, removing the cast silently changes which method runs. I still need to look at the base class to confirm there is a single object-taking signature, and check what type `DataVersion` is in the format call. Since the numbered indexes (0, 1, 3, 4, 6, 7, and in other classes 2) are unchanged, each check still targets the same attribute. The casts appear in several files that share this setter pattern, so I should sweep all of them together rather than leave some behind.

Tests should pin down that behaviour is identical. Setting a value that violates a restriction still throws or reports as before. A valid value still sets the `m_IsValid...` flag, is stored, and raises `PropertyChanged` with the same property name. A `FileName` or `LibraryVersion` with surrounding whitespace is checked and stored as the preserved text. `InnerContent` round-trips the object it was given, and the formatted about-box string shows both data versions in the same positions.